The Delphi formatter does not treat `absolute` as a keyword in variable declarations. With KeywordsCapitalization=UPPERCASE, a declaration like `var X:Integer absolute Y;` should come out as `X: Integer ABSOLUTE Y;`. Today `absolute` is left as an ordinary word, so its casing is inconsistent with the other directives the formatter already capitalizes.

The tokenizer loop in the formatter already promotes a few context-sensitive words to keywords by setting `cur.isKw = true` when `isw("reference")`, `isw("to")` or `isw("object")` matches. `absolute` is not on that list, so it is tagged as a plain identifier and keyword capitalization skips it. The simplest fix is to add `isw("absolute")` to the same condition. A separate branch would also be possible, but `absolute` needs no special layout. It only has to be recognized as a keyword, and this condition does exactly that. Matching it unconditionally is probably acceptable, since it is rarely used as an identifier.

For the test, I'll extend the existing UPPERCASE helper case in the `capitalization` theory instead of adding a new one. I'll append `var X:Integer absolute Y;` to the source. The expected output then also needs to pin the blank line before the `VAR` section, the two-space indent, and `X: Integer ABSOLUTE Y;`. Keeping `Integer` unchanged shows that only the directive is uppercased and the type name is not.